The graphics quality setting does not behave as users expect. With no saved choice, the settings menu shows a quality that is not the one actually in use. Choosing a new quality and pressing Apply saves the choice but leaves the running game at its old quality level. The menu should show the quality in force, and Apply should switch to the chosen quality right away.

In SettingUpdates, the GraphicsQuality case sets gfxQuality from GetKeyInt("setting_gfxquality") whether or not that key has ever been stored. On a fresh profile the popup therefore shows whatever that call returns for a missing key, and that need not match QualitySettings.GetQualityLevel(). I will check for the key with HasKey first and fall back to the live quality level. I prefer that over choosing a default index, which would drift whenever the project's default quality changes. The existing range check stays, so a bad stored value still leaves the popup on its current item. On apply, the code saves gfxQuality but never calls QualitySettings, so I will call SetQualityLevel(gfxQuality, true) next to the save.

In the settings test I will open the menu before changing anything and assert that the Graphics popup reads "LowMemory", which is the level in force in that test. After choosing Good and pressing Apply, I will assert that QualitySettings.names at the current level is "Good".